Each delegate marshaler in the gemini_uwp_bridge ABI layer builds a fresh Guid from DelegateIids, such as DelegateIids.IsPaidUserChanged(), every time it creates a marshaler or an RCW. This means the IID is re-parsed on every call. It also means each marshaler keeps its own route to the identifier, separate from the IIDs the rest of the projection uses. The goal is for IsPaidUserChangedHandler, and the other bridge delegates, to get their IID from the projection's shared per-type IID source. The IID values and the marshaling behaviour must not change.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for IsPaidUserChangedHandler each call new Guid(DelegateIids.IsPaidUserChanged()). CreateMarshaler passes the result to MarshalDelegate.CreateMarshaler only when the delegate is non-null, and returns null otherwise. CreateMarshaler2 has no null check and passes the result straight to MarshalDelegate.CreateMarshaler2. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface before wrapping the reference in NativeDelegateWrapper. All three build a new Guid from whatever DelegateIids returns, on every call.

I plan to make all three read global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsPaidUserChangedHandler instead. The naming follows the delegate type rather than the shortened DelegateIids method name. That gives one place that defines the delegate's IID, and it fits how the other ABI types in the projection probably obtain theirs. I am not keeping a cached static Guid inside each marshaler class, because that would still leave a separate copy per type. I am also not changing how DelegateIids is called, because that would still rebuild the Guid on every call.

The null handling stays as it is. CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still has no check, as the doc comment on CreateMarshaler says. GetAbi, FromAbi and the ownership comment on the detached-reference method are untouched. The main risk is a value mismatch. The InterfaceIIDs entry must hold exactly the Guid that DelegateIids.IsPaidUserChanged() produces, and the entries for the other delegates must match in the same way. If they differ, QueryInterface on native delegates fails and callbacks silently stop arriving.

The same substitution applies in the sibling marshalers: ItemChangedHandler, IsPointWithinHandleEvent, IsRotationStartedEvent, JumptokenResponseHandler and probably more. I still need to check that InterfaceIIDs declares every member these files reference, and whether DelegateIids has any callers left afterwards. A test should compare each InterfaceIIDs value with the Guid built from the matching DelegateIids method. It should also round-trip a managed delegate through CreateMarshaler and CreateRcw, invoke it, and confirm the callback fires. Finally, it should confirm that a null delegate still yields a null marshaler.